When items are added to a sale, two things go wrong. Every cached item gets added, not just the ones the user selected, so unrelated products land on the order. Also, when a merged line's quantity ends up at exactly 1, its price and discount are not recalculated, so the totals can be stale. Only the selected items should be added, and pricing should refresh for any merged quantity above zero.

Today, when a selected item merges into an existing line in saleItemCollection, LoadPrice and the discountAmt recalculation only run when the merged quantity is not 1. A line whose quantity settles at 1 keeps whatever unitPrice and discount amount it had before. Zero or negative quantities still get repriced, which makes no sense. The right guard is quantity > 0. That reprices every live line, including the quantity-1 case, and skips lines that have dropped to nothing. I should check what the surrounding branch does for quantities of 0 or less.

Separately, the add loop iterates over all of WS.OEItems. Each entry adds one unit or a new line, so the sale picks up every cached item. I'll filter WS.OEItems down to those whose itemNo appears in tempSelectList. I'm keeping WS.OEItems as the source, rather than iterating tempSelectList directly, so the rest of the loop body still sees the cached item objects it expects. Tests should check two things: selecting a subset adds only that subset, and a merge that results in quantity 1 shows a freshly loaded price and discount amount.